The method that fetches the latest release from the central API leaks resources. Each call builds a new token message handler and HttpClient and never disposes either of them. When the first request fails and the code falls back to the default program and release type, the first response is dropped without being disposed. Repeated update checks can therefore pile up sockets and handlers. The lookup should release everything it creates on every path. Its results and its failure behaviour should stay the same.

Right now the method creates a `TokenMessageHandler` around `_tokenService` and wraps it in an `HttpClient` with `CcApiUrl` as the base address. Neither is ever disposed. Only the `HttpRequestMessage` objects sit inside `using` blocks. If the first `SendAsync` returns a non-success status, `badResp` is set and `resp` is reassigned to the fallback call for programId 10, releaseTypeId 1. The first response is never closed. The content is read after the request `using` blocks have closed, which is legal but makes disposal awkward.

I'll put both the handler and the client in `using` blocks and move everything inside them, including the `ReadAsJsonAsync` call and the return. That keeps the client alive until the body has been read. Before the fallback request I'll dispose the failed response. A shared static client would also fix this. But the handler depends on the injected token service, and that is a larger design change than this fix needs. Disposing the client also disposes its handler, so the outer `using` is probably redundant, but it is harmless and makes the ownership explicit. The final successful response is still not wrapped in its own `using`. Disposing the client tears down the connection anyway.

Behaviour should stay the same. The fallback still runs only on a non-success status, and the same `InvalidOperationException` message is thrown if it fails too. A test should cover the success path, the fallback path and the double-failure path. It should also check that responses and handlers get disposed, perhaps with a stub handler that counts `Dispose` calls.